The layered fake window leaks device-context handles: every refresh frees the screen DC the wrong way, so long sessions can exhaust GDI resources and stop drawing. Hiding or showing the control also skips the normal visibility handling, so listeners and children miss the change.

The refresh routine gets a screen DC, builds a memory DC and bitmap, and pushes the layered image out. Then it cleans up with SelectObject, DeleteObject and DeleteDC. The memory DC was made with a create call, so DeleteDC fits it. The screen DC was probably obtained with GetDC, though I still need to check how it is acquired. Calling DeleteDC on it is wrong: a DC from GetDC must go back through ReleaseDC with the same window handle. I'll release it against _FakeWndHandle. That handle should match the one used to get it; I need to confirm it isn't the desktop or a null handle. WINAPI may already wrap ReleaseDC. Without checking, I'll declare it locally with DllImport.

Separately, the OnVisibleChanged override never calls the base, so the VisibleChanged event and child visibility propagation are lost. I'll call base.OnVisibleChanged(e) first, then show or hide the fake window. A test should repeatedly refresh and check that the GDI object count stays flat. It should also check that toggling Visible raises VisibleChanged.